In the dataset view, the network and Gantt pieces are still unfinished. Hovering an element, showing the network, or using any of the Gantt "find" commands (click a bar, find an activity by its code such as "A100", jump from an inactive bar to the active one) hits a not-implemented exception. The Gantt also shows its rows without bars placed for the chosen timeline point. I want the callout, the network, the Gantt bars and the three find commands to work at the selected timeline point, so users can explore how a schedule looked at each revision.

Right now `geometryCalloutData` and `networkRenderInputs` always throw a NotImplementedException that points at issue 11. The three Gantt look-ups, `tryFindGanttBar`, `tryFindGanttBarByCode` and `tryFindActiveGanttBarByInactiveBarId`, return ValueNone when the parameter is null and throw for anything else. The "GanttRenderInputs" binding hands `d.bur.bsy` to the control exactly as stored. Nothing writes the bars for the timeline point the user has picked, so the Gantt cannot show that point. The models these bindings read now have real content: `GanttRenderInputs` carries `Rows`, `BarStarts` and `BarFinishes`, and a bar id is its row index. The bindings can therefore be filled in instead of stubbed.

For the callout, I return null unless an activity is being found (`d.but.buc`) and a timeline point is selected (`d.bun.btq`). The activity view of the found handle can have no id. That is the project finish node, so it gets the fixed text "FIN: [Project Finish]". In every other case the name has to be the one the activity had at the selected point, not the latest one. So I check out the cached schedule inputs and outputs at that point with `checkOutAt`, read the name index from `activityNames`, and build "code: name" from the dataset's code and name tables. The checkout has a `releaser`, and I put it in a `using` block so the cache entry is released even if the lookup throws. The network binding goes through `updateNetworkAtSelection`, and I return its `cuj` or null. The label-mode and colour-mode setters elsewhere call the same function, so the network is coloured and labelled the same way whichever path reaches it.

For the Gantt I write the bar starts and finishes into the existing render inputs with `updateGanttBars`, under the same checkout, and then return the same object. The other choice is to build a fresh `GanttRenderInputs` on every evaluation. But the type's documentation says bars are written in place, and the rows are large and fixed for the dataset, so rebuilding them each time wastes work. If no Gantt exists yet, or no point is selected, I return what is stored unchanged, which may be null.

All three look-ups share one rule for turning a bar id into an activity. The parameter must be an int, the Gantt must exist, and the index must be inside `Rows`. The row must also not be a WBS row, which is marked by `bsu == int.MinValue`. Anything else gives ValueNone, which keeps the old behaviour of returning nothing for a null parameter. A clicked bar becomes SetActivityToFind with focus false. An inactive bar becomes GoToGanttActivity with FocusOnBar, so it leads to the activity's row under its WBS node at the selected point.

For find-by-code, I look up the string in the activity code table with `Array.IndexOf` and send SetActivityToFind with focus true, so the activity is brought into view. An unknown code or a non-string parameter gives ValueNone. The binding at the top of the file has to call the new Gantt function instead of reading `bur.bsy` directly. The handlers behind these messages also need real bodies, and the issue-11 constant that the stubs used goes away.

Tests should pin down the following:
- the callout text for a normal activity uses the name at the selected revision, not the latest one
- the finish node gives the "FIN" text
- the callout is null when nothing is found or no point is selected
- bar look-ups return nothing for negative, out-of-range and WBS-row ids
- a code lookup finds the right activity, returns nothing for an unknown code, and sets the focus flag to true
- Gantt bars change when the selected timeline point changes